Droppings come from a pool and get reused, but the code that hands them out keeps a list for washing and appends every object it hands out. A reused object then gets listed twice. Also, the "any droppings present?" check stays true after they go inactive. I want each object tracked once, and the check to reflect only droppings actually visible.

Right now the getter adds every Unchi it hands out to unchiList, and only Wash clears that list. Pooled objects come back through the same path, so the same Unchi can go into the list twice. IsExistUnchi also returns true whenever the list count is above zero. Once a dropping is deactivated and sits back in the pool, or its reference is destroyed, the game still thinks droppings exist. Code that decides whether washing or related UI is needed then gets it wrong.

I'll add an object to the list only if it isn't already there. I'll keep the list-as-tracker design and the rule that Wash alone clears it. Pruning inactive objects from the list instead would change that rule. IsExistUnchi will check whether any entry is non-null with an active gameObject. Contains is linear, but the list is small. Tests should pin down the following: a reused object appears once, IsExistUnchi is false when every tracked object is inactive, and it becomes true again when an object is handed out anew.